In the fight playback view, several local variables have names that hide what they hold. The weapon-texture call returns a flag array through an out parameter named `applyRotate`, though what it marks is a special weapon. The trap-event HP check uses `hp`, `hpStr`, `hpStr2`, `hpIntBack` and `hpIntBack2`, which make the previous/current status comparison hard to follow. The same problem with terse locals shows up in other gameplay classes. The goal is clearer, intention-revealing local names with behaviour left exactly as it is, so the code can be maintained without guessing.

The mercenary image setup in this class asks `fightingProcess.GetWeaponTexture` for textures and receives a bool array through an out parameter. The local is called `applyRotate`, and each element goes into `unitImage.SetData` together with the texture, weapon and transform at the same index. That name describes one possible effect, rotation, and not what the flag marks, which is that the weapon is special. I'll rename it `specialWeapon` and change the nearby comment from "rotate arrays" to "special arrays". The comment should still say that all four arrays are indexed together and need at least `textures.Length` entries, because that requirement is unchanged. How `UnitImage.SetData` names its own parameter probably deserves a look so the two match, but that is outside this file.

The trap branch is the harder one to read. `hp` holds the whole `MercenaryStatus` array. `hpStr` holds the entry at `hpIndex - 1`, the status before the event, and `hpStr2` holds the entry at `hpIndex`, the status after it. Both start empty and are filled on the first pass of the loop, only when the encounter type is `Event_Trap` and `hpIndex > 0`. After that, each pass parses the leading HP from both strings and compares them. If they are equal the mercenary gets no animation. Otherwise the first line is cut from both strings using an index computed from the previous string. I'll call these `mercenaryStatus`, `previousStatus`, `currentStatus`, `previousHp` and `currentHp`, so the comparison reads as "did HP change for this mercenary".

I'm renaming and nothing else. I won't restructure the line-stripping, for example by splitting on newlines up front, because that would risk behaviour changes in edge cases the current code handles in its own way. Those cases include the `+ 2` offset (newline plus one more character), the case where `IndexOf` finds no newline, and the way the empty-string check doubles as a "not initialised yet" sentinel. Every one of them has to behave identically after the rename. In particular `currentStatus` still starts as an alias of `previousStatus`'s empty string, and the remove index is still taken from the previous string and applied to both.

The same cleanup goes through other classes in the same change. In the set-off UI, `ui` becomes `unitImage`, and this has to be consistent inside the toggle closure that captures it. `f` becomes `floorNumber`. In the fighting data, `enemys` becomes `enemyData` and `g` becomes `groupEnemys`. In the set-off log, `count`/`count2`/`num` become `equipmentCount`/`itemCount`/`dropCount`, and the item casts get matching names. In the enemy's Exp getter, `x`/`y` become `dropExp`/`level`. Every rename is local, so public signatures stay the same.

Since behaviour must not move, tests should lock down current outputs. A trap event where HP is unchanged should still give no animation for that mercenary. `Enemy.Exp` at level 10 with drop exp 50 should still return 110. Rebuilding the set-off log's drop array should still put equipment before items, and should leave the array null when nothing was saved.